Asking a library folder for the names of its children fails when the folder has no sub folders or no documents, even though an empty folder is normal. The call should work for any folder, returning the names of the sub folders and documents it holds, or an empty list.

Right now GetAllChildrenNames calls Select on LibraryDocuments and on LibraryFolders unconditionally. The neighbouring methods, such as GetAllLibraryDocuments, check ContainsLibraryDocument and ContainsLibraryFolder before touching those collections. That suggests the collections can be null when a folder has nothing of that kind. If so, GetAllChildrenNames throws for a folder with only documents, only sub folders, or neither. I'll rewrite it in the same guarded style: start from the folder names when ContainsLibraryFolder is true, otherwise from an empty list, and append the document names when ContainsLibraryDocument is true. I'm moving it up next to the other Get methods so the guarded pattern sits together.

The order changes. Folder names now come before document names, where before it was documents first. That is probably harmless for name lookups, but callers that depend on order still need a look. Tests should cover four folders: one that is empty, one with only documents, one with only sub folders, and one with both. Each should return every name without throwing.